Some jobs start their HTTP work without awaiting it, so a job run can finish before its requests have been sent. The tests therefore poll for up to ten seconds and add fixed sleeps, which makes them slow and possibly flaky. The "nothing is posted" check in particular can never truly be sure. A finished job run should mean all its requests are done, so tests can check the recorded requests right away.

Today the StandIn helper's `Until` re-reads `Requests` every 100 ms, for at most 100 tries, until a predicate holds. Its own summary says it waits for work that a job starts without awaiting. The tests rely on it with guessed counts: six layout calls for Veltavia, two requests for the single-call jobs, and two iDocCar calls per endpoint for the per-dealer jobs. If a count is wrong or the work is slow, the test just waits and then checks a partial list. The negative test is worse. It waits for the two list GETs and then sleeps another 300 ms, hoping any stray POST would have shown up by then. Polling cannot prove that something is absent.

The cause is in the jobs, not the tests. A longer timeout or sleep would only hide the race, so I am making the job code await all of its per-dealer work. The task that `RunJob` returns then covers every request the job makes. Which job methods fire and forget still needs a careful look. Once that is done, `Until` has no callers and can go. The tests then read `s.Requests` straight after `RunJob`.

A side effect is that failures in that background work will now surface instead of being lost, so I should check that the tests expect this. `Requests` is still ordered by `DateTime`. That matters for checks like taking the first six requests for DEALER01, so the per-dealer work must probably run in order rather than in parallel.

The tests should pin down three things right after `RunJob`, with no waiting: exactly two token calls, the exact method-and-path sequence for each job, and no POST at all when the lists are empty.